The dining report sources carry imports of namespaces nobody uses, some probably from assemblies or folders that may not be present. The report code should build cleanly with only the references it needs, so the report services and plug-ins can be compiled and exercised by a test host.

This report file in IxbeNo.DE.App.Dining.Report imports four namespaces I believe nothing here uses: Kingdee.BOS.LocaleElement, Kingdee.BOS.Msg.XmlMessage.XmlMsgBase, IxbeNo.Core.SCM.Report and IxbeNo.DE.App.Dining.Report.Model. A using directive for a namespace the compiler cannot find is a hard error even when no type from it is used. So stale imports like these probably tie the project to assemblies, or to a Model folder, that a lean build against a test host does not carry. Adding those references back would drag in dependencies for nothing, so I'd rather drop the directives. Sibling report files carry the same kind of dead imports, and I'm clearing those too.

Before deleting each directive I have to confirm that no type name in the file resolves through it. Otherwise the build breaks, or a name silently binds to a different type in another namespace. The directives that stay, such as IxbeNo.DE.Core.Report and Kingdee.BOS.Core.CommonFilter, keep serving the report and filter types. The test that matters is that the report assembly compiles, and that tests can create the report services and filter plug-ins through the host and run their filter and title logic.